The monster AI behaviour tree classes identify every action and decorator by a bare integer. Examples are 23 for CanPatrol, 36 for NextWaypoint, 40 for the idle action id and 41 for the idle decorator id. These numbers repeat across the supported-action arrays, the switch cases, the reset code, the tick methods and the reflection binding. Nothing checks that they still match the action library's enum. If the library is reordered or extended, the trees quietly dispatch to the wrong handler. The ids should come from the library's own action and decorator enums, so that they stay in step and are readable.

Right now BTMonsterAIT2 hardcodes its action ids throughout. The supported list sa is the literal set 23, 27, 30, 33, 34, 36. TickAgent, ResetAgent and the three Set*Forward methods each switch on those same literals. The constructor sets LastTickedAction, LastTicked and ActiveID to 40 and LastTickedDecorator to 41, and the reset path sets LastTickedAction and LastTicked to 40 and LastTickedDecorator to 41. The per-action tick and reset helpers pass the same literals into sender.TickAgent and sender.ResetAgent. The reflection setup passes them to ReflectForwards next to the method names, such as "CanPatrolAction". A comment above sa already warns that the ids must match the case labels, so today the only guard is people being careful.

The real source of truth is BLMonsterAI.ActionType. The trees already advertise it through LibraryActions. BTMonsterAIT3, for example, returns typeof(BLMonsterAI.ActionType) there. The numbers are just that enum's values written out by hand, so the fix is to refer to the enum members directly. That means ActionType.CanPatrol, CompletePath, FindPath, GetTargetPosition, GoTo and NextWaypoint for the six actions, ActionType.Unknown for the idle 40, and DecoratorType.Unknown for the idle 41. The Tree base works in ints for ids, case labels and the sa array, so each use needs an (int) cast. A constant cast of an enum member is still a compile-time constant, so it works as a switch case label and as an array initializer element.

I could instead add private const ints at the top of the class. That would only move the magic numbers, and it would still not tie them to the library. Another option is to change the method signatures to take the enum. But TickAgent, ResetAgent and the forward setters are overrides of the base tree, so their signatures have to stay int. Casting at each use keeps the public shape unchanged.

This is meant to be a pure rename. Behaviour stays identical only if each enum member's value equals the literal it replaces: CanPatrol is 23, CompletePath 27, FindPath 30, GetTargetPosition 33, GoTo 34, NextWaypoint 36, ActionType.Unknown 40 and DecoratorType.Unknown 41. I still need to open BLMonsterAI and confirm every pairing, and also check that no two cases collapse to the same value, which the compiler would reject anyway. ActiveContext = 21 is not an action or decorator id, and nothing in this class ties it to either enum, so I leave it alone. Some comments still quote the old numbers, for example "Action 23 is routed back" and "idle values, 40, empty and 0". They will read oddly but stay accurate as long as the enum values hold. I may reword them to name the members.

The same edit has to reach every sibling tree, because they all share the same literals. BTMonsterAIT0, T3 and T4 use extra actions as well: CheckDead, CheckLinkMonster, CheckMoveTime, CompleteSkill, Dead, GetNextPosition, PrepareSkill, SetDeactive and UseSkill. Each of those members needs to exist with the matching value. Any tree left on literals would defeat the purpose, so I will search the project for the remaining bare ids.

A test should build each tree and assert that LastTickedAction, LastTicked and ActiveID equal (int)ActionType.Unknown and that LastTickedDecorator equals (int)DecoratorType.Unknown, both after construction and after reset. It should also check that every id in SupportedActions is a defined ActionType value. Then, for each supported id, it should register a forward through SetTickForward and confirm that TickAgent with that id reaches the forward. Finally, it should pin the numeric values (CanPatrol == 23 and so on), so that reordering the enum is an intentional, visible change.